The engine debug RPM graph uses bucket sizes that do not follow the engine's maximum RPM, so the marker looks wrong on engines whose MaxRPM differs from what the graph assumes. The graph should scale to each motor's MaxRPM and not fail when no frame data is available.

The update routine fills the bars, then calls SetPosition on rpmDataSet with the floored frame.rpmMotor, totalDataSet and 2, and nothing about the motor's range. In SINGLE mode the fill routine marks a cell when value falls in the range from rpm up to rpm + sample, so the width of each bucket depends on sample. That width is probably a fixed or default value today, so an engine that revs much higher or lower than expected gets a marker that is too coarse, too fine, or off the chart. I will pass a sample of motor.MaxRPM / 50, converted to an int, so the graph always has about fifty buckets across the engine's range. I still need to check that SetPosition accepts and passes through that extra argument.

The SINGLE case also reads frame.torqueMotor without a guard. If the routine runs before any frame exists, that throws. I will add a frame != null check to the condition so the cell becomes 0 in that case. The FILL case does not read frame, so it does not need the guard.

A very small MaxRPM, at or below 25, would make the sample 0, because Convert.ToInt32 rounds to the nearest integer rather than truncating. Then no value can fall in the range and the marker disappears. That edge is worth checking.

A test should check two things. First, that the marked cell matches the current RPM for engines with different MaxRPM values. Second, that SINGLE mode with a null frame leaves the cells at 0 without throwing.